The resource, price and research calculations in DataBaseScript are hard to read. Several locals have names that say the wrong thing: silver and gold totals are held in something called a DPS result, an attack-speed value is called a time, an item-plus value is called a time, and item and fleet lookups take a turret-number parameter. There are also casts that do nothing and a pointless temporary. I want this cleaned up so each name matches what it holds, without changing any returned value. That lets the next person reason about the economy numbers without being misled.

This is a readability pass. Every returned number should stay exactly the same. Get_Silver_by_Hp and Get_Gold_by_Hp build their totals in a local called result_dps, but neither has anything to do with damage per second. I'll name them silver_ and gold_. In Get_Redgem_by_Hp, the HP-derived part is held in resource_order_item_gem_, a name copied from the gold function, and it is cast to int even though resource_int_ is already an int. I'll call it hp_redgem_ and drop the cast. The attack-speed skill function stores its base in default_time_, and so does the item-plus function; those become default_speed_ and default_plus_. CheckItemActive and CheckFshipActive take tr_num_, which reads like a turret index. They actually index refItem and refFship, so item_num_ and fs_num_ fit.

Beyond naming, there is dead weight. Get_Dam_Mship_All copies result_ into result_2 only to return it, so I'll return result_ directly and remove result_2. The TP and LP getters cast the results of Get_TP_by_reserch and Get_LP_by_reserch to int, which only makes sense if those don't already return int. They are assigned to int locals, so I'll remove the casts. I still need to confirm the return types so this compiles.

The level-cost ladders for turrets, items and fleets wrap every branch in (int)(...). The comment on the first ladder says the int product passes int.MaxValue and wraps negative from about level 78. That tells me common_gab_ and lv_ are ints, so the outer cast is a no-op. Removing it keeps the same unchecked arithmetic and the same overflow point. The overflow itself is a real problem, but it is a separate fix and I won't touch it here. The gold price line and the exp_rote_ * 1 branch are in the same position. For the latter, the sibling branches multiply by floats or doubles and still need their casts, so only the integer one loses it.

In the research value switch, getvalue_ is assigned float expressions. Writing (float)lv_ * 0.5f and lv_ * 0.5f gives the same result, because the int operand is promoted anyway. The (int)lv_*1 and (int)lv_*3 forms cast an int to int and are then implicitly widened on assignment, so dropping the cast changes nothing. The comment above case 36 talks about "int casts" that still return a float. Once the casts are gone, that wording should refer to the int products instead. In the percent formatter, getint_ is a float, which makes the name actively confusing next to the (int) comparison, so it becomes percent_. Both of its branches still format with "N2", as the existing comment notes.

The main edge case is making sure none of the removed casts was doing a real narrowing. If any operand turns out to be long, double or float, the compiler will refuse the implicit assignment, so a clean build is my main check. I'll also scan the project for anything that depends on the parameter names of CheckItemActive and CheckFshipActive, such as named arguments, before renaming them.

A test should pin the values the comments already document. HP 5000 yields 501 silver, and silver caps at 1,000,000. The level cost is 550 at level 10, 2750 at level 11 and 130050 at level 51. A base price of 100 at level 3 gives 1000, and an attack speed of 200 with a 12% bonus gives 224. Research values such as lv_ * 0.5f should match for a few levels. If these hold both before and after, the rename is confirmed to be behavior-neutral.